Deal listings are meant to put the most-used and most recently working deals first, but there is no single definition of how popular or how fresh a deal is, so the ordering either cannot be computed or varies by caller. Define both measures once. Also, checking whether an offer is shown should not require callers to say expired offers are excluded every time.

The deal ordering already ends with a descending sort on CommerceApp.Popularity, after SortOrder, and the ranking also needs a freshness date. I want both measures as small private static helpers beside the deal code so every sort uses the same rule. Popularity is Reveals plus Clicks plus VotesUp minus VotesDown, each read through CommerceJson.ToInt with 0 as the fallback, so a missing or unparsable count adds nothing. The result can be negative when down-votes outweigh use, and that is fine for ordering. Freshness is LastUsedAt when it holds a DateTime, else CommerceApp.LastModified, else DateTime.MinValue, so a deal with no history sorts as oldest. Because the `as DateTime?` cast only matches a real DateTime, a LastUsedAt stored as text falls through to LastModified. I still need to check how that column comes back from storage.

I also give includeExpired a default of false on the offer visibility check. Hiding expired deals is the normal case, and existing callers that pass the flag keep working. Tests should pin down the Popularity arithmetic, including missing fields and a negative total, and the Freshness fallback order. They should also check that omitting the flag hides an expired offer.